The NumberBond3 sandbox still builds its `RendererAnchor` and `ModelTouch` objects through extension-style helpers called directly on the GameObject and on the prefab. The other activities now go through an injected instantiator. This sandbox should do the same, so that object creation is consistent and stays under the dependency container.

Right now, when a new model becomes current, the code locks it, zeroes its position and attaches a `RendererAnchor` by calling `InstantiateComponent` on the model's GameObject before calling `Compute()`. Then, for each valuable in `lVbl`, it creates a `ModelTouch` by calling `InstantiatePrefabForComponent` on `m_MdlTchPrefab` and initialises it. Both calls are extension-style helpers on the object. The sibling quiz and sandbox scripts already route these calls through an `instantiator` field, where they previously used `auf`. That suggests the old helpers are being retired or no longer inject dependencies, and this file should move to match.

I'll call `instantiator.InstantiateComponent<RendererAnchor>(m_CurrentModel.gameObject)` and `instantiator.InstantiatePrefabForComponent<ModelTouch>(m_MdlTchPrefab)`, and leave `Compute()`, `Init` and the trash registration alone. I still need to check that this class actually exposes an `instantiator` field and that it is injected before these methods run. A test should confirm that each valuable gets one `ModelTouch` and that the anchor is computed on the current model.